In printed reports, the "!" mark after a temperature lands on the wrong readings. It appears on temperatures whose status bit is clear and is missing on those whose bit is set. That is the opposite of the on-screen display and of the pressure marks. The report should flag the same temperatures the screen does, with the mark after the value.

Right now setsti_p tests NSbits[i + 12]. When that bit is true it returns the bare value, either T[i] formatted "F2" or " --- ". When the bit is false it appends " !". Its doc comment even says the mark goes on the opposite branch from setsti, so a reading without the bit gets flagged. That inversion is the bug. The bit means the channel is abnormal, and setsti marks the bit-set case, so the print variant has to agree. I'll swap the branches in both schema paths, the shema == 16 range check (-50.5f/80.5f) and the negative-value check. Each path has an out-of-range " --- " case and a normal value case, and both need the swap. I'll also rewrite the comment to say "same branch as in setsti". Only the position of the mark differs from setsti. Which readings get it does not.

A test should set bit 12 for t1 with in-range T values and assert that setsti_p(0) ends with "!" and setsti_p(1) has no "!". That pins the polarity next to the existing sP1/sP2 checks.